The device log component only accepts a DeviceModel, so callers that hold a device-tree selection have to work out themselves whether it is a device. Selecting a group, or clearing the selection, should stop the log acting on whatever device was chosen before.

At the moment SetDeviceModel(DeviceModel) just stores the model in _deviceModel. The tree hands out TreeItemModel instances, and only some of them, TreeDeviceItemModel, carry a DeviceModel. Each caller probably casts the selection itself. One that forgets to clear the model when a group or nothing is selected leaves the log pointing at the last device. I'll add an overload that takes a TreeItemModel. It does an `as` cast to TreeDeviceItemModel, reads DeviceModel through a null-conditional, and forwards to the existing setter. A group or a null selection then stores null rather than keeping the stale device. That needs a using for Brireria.Bll.Model.Device.

I'm overloading rather than changing the existing signature, so callers that already have a DeviceModel keep working. One caveat: a bare null literal would now be an ambiguous call, so any such callers need a look. Tests should check three things. Selecting a device item sets its model. Selecting a group, then null, clears it after a device was chosen. Switching from one device to another replaces the model.